The contract classes in SMCoreContracts still reach into the SCore.CDM namespace for SDStorageVolume, SDMessage, SDCIFSShare and SDStorageResource. The contracts should stand on their own and use these types from their own namespace, so the contracts assembly no longer depends on SCore.CDM.

Right now the remove-volume response has a `using SCore.CDM` and also spells out `SCore.CDM.SDStorageVolume` in full on the Volume property and in both constructors that take a volume. Its Result is already written as a bare SDMessage, which today resolves through that using directive. The goal is for the SMCoreContracts types to be used directly, so that SCore.CDM can be dropped. I could keep the using directive and only shorten the qualified names, but then nothing would catch a type that still comes from SCore.CDM. Removing the using and every qualifier makes the compiler show any type that is missing from SMCoreContracts.

The same edit applies to the provision-volume, CIFS share, space-reclamation and CIFS share request/response contracts. I still need to check that SDStorageVolume, SDMessage, SDCIFSShare and SDStorageResource really exist in SMCoreContracts with matching members. The classes use `DataContract(Namespace = "")`, so the wire shape probably doesn't change, but a serialization round-trip test on Volume and Result should confirm it.